In the DRE (income statement) report, gross margin is computed from gross revenue, so sales taxes never reduce the margin or the profits below it. With 1000+400+250 of revenue and 180 of ICMS, the margin comes out too high by the tax amount. Gross margin should start from net revenue instead.

Right now `MargemBruta()` returns `ReceitaBruta.Total() - CusProdVendido.Total()`. `ReceitaLiquida()` already subtracts `ImpostoVenda` from gross revenue, but nothing downstream uses it. So the sales taxes show up as a line and then disappear from the result. The doc comment even states this, that taxes don't reduce the margin or profits, which is wrong for a DRE. I could subtract `ImpostoVenda.Total()` again inside `MargemBruta`, but that would compute the same figure in two places. Calling `ReceitaLiquida()` keeps one definition of net revenue, and the comment needs rewriting to match.

Everything that builds on the margin shifts down by the tax. In the existing help/report test, gross revenue 1650 and ICMS 180 give net revenue 1470. With raw material at 100, the margin should be 1370 rather than 1550, and profit after fixed expenses of 100 should be 1270 rather than 1450. The test's expected array needs those two values updated. The upstream figures stay as they are.